The scan-handling and sampled-file editing code in this form is hard to follow and risky to change. Locals carry names like n, num, n2 and num6 that say nothing about their role. The valve check compares ValveState against a bare 4. Several temporaries exist only to be passed on once. I want the code readable: speed-window bounds, echoed speeds, row and column counters and seeds-per-packet should be named for what they hold, and the closed-valve check should read as a valve state, not a number. Behaviour must stay exactly the same, because the feeder and Excel logic are delicate.

Today the barcode handler computes a feed-speed acceptance window three or four times. It calls SetSpeed and keeps the echoed value in n2, n3, n4 or num7. It then sets n to the requested speed minus one and num to it plus one, and accepts the start only when the echo lies within those bounds inclusively. In one place the check is inverted to report "Start failed! Try again !" when the echo falls outside. You can only tell that n is the lower bound and num the upper bound by reading the arithmetic. The Excel editor has the same problem: num and num2 walk rows and columns, num3, num6 and num9 are column counters in different blanking and write-back loops, and i is the edited-row count returned by iSum.

This is not a functional bug. It is a maintenance hazard. In the speed checks, a swap of n and num would silently invert acceptance. The repeated ValveState == 4 tests in the scan, restart and mode '0' paths hide their intent. The nearby comments have to explain that state 4 is the one where the operator is told to discharge the sample.

I want to rename by role without restructuring anything. The outer pair becomes minSpeed and maxSpeed, and each echo gets its own name: echoedSpeed, sourceEchoedSpeed, packetEchoedSpeed. The Excel loops use row and col, editedRows replaces i, cellText replaces list, and the getsubBatchNo result becomes matchedRows. Both parses of SubItems[4] become seedsPerPacket. I also want to compare ValveState against a named closed-valve value instead of 4. I am choosing renaming and inlining over extracting a shared speed-window helper, because the speed checks differ in small ways. One path hardcodes "50", one overwrites cpData.feedSpeed_h with "50" first, and one tests the negated condition. Folding them together invites a subtle change in a path that talks to hardware. Single-use temporaries get inlined where that reads better: the cropParam array, the args array passed to sprd.Invoke, the worksheet name, the Messageframe for the substitute prompt, the FindItemWithText label, and Color.Red. The lift-bar frame keeps a local, because it is also stored in messFrame and disposed later.

There are edge cases to check. In the "50" branch, new locals named minSpeed and maxSpeed are declared inside a block. I need to confirm that block is not nested under the scope where the outer minSpeed and maxSpeed live, or the compiler will reject the redeclaration. The same applies to the reused col and seedsPerPacket names in sibling branches. Dropping the (int) cast on SourceBarcode[0] in the switch depends on that element's type still matching the case 1 label. That probably holds, but it needs a look. The named valve value has to equal 4. The comparison also has to compile against whatever type ValveState has, or every discharge prompt changes. The order of side effects must not move: inlining the FindItemWithText argument and the Messageframe ShowDialog call keeps each evaluation at the same point.

The same pattern appears elsewhere. Other forms have their own ValveState == 4 check before OpenValve, throwaway Color locals, and cryptic names in batchCount and the save-file dialog. Those should get the same treatment so the project reads consistently.

A test should pin down the behaviour, not the names. With feedSpeed_h "40", echoes of 39 and 41 are accepted and 38 and 42 are not. The hardcoded "50" path accepts from 49 to 51. The discharge message and the OpenValve call fire only in the closed state. In the Excel editor, an iSum of zero blanks every cell from row 2 down. A nonzero count writes the edited cells back only when bModified is set, and blanks the trailing rows. The substitute loop must still write SubItems[7] for each remaining row.